Large node ids written to the edge table lose precision. The source and destination columns are stored as single-precision floats, so big uint ids come back altered and point to the wrong nodes. Every uint node id needs to survive storage exactly.

Right now the table creation adds the id column as Integer32, the source and destination columns as SylarelDataType.Float, and the cost column as Double. The existing comment already admits that ids too large for a float lose precision on write. A single float has a 24-bit significand, so uint ids beyond that range that need more than 24 significant bits round silently. I'm switching SrcColumnName and DstColumnName to Double because its 53-bit significand holds every 32-bit uint exactly. It also matches the type the cost column already uses. An integer column type could work too, but Integer32 is signed and can't hold the upper half of uint, so Double is the simpler fit.

Code that writes or reads these columns probably casts through float and will need to use double, so those call sites need a look. Tables created earlier with float columns may also need handling. A test should write ids just above 2^24 and uint.MaxValue and read them back unchanged.